The `Prep` class keeps the tracked light it belongs to in a field called `P`. The name says nothing about what it holds, so `pr.P` is hard to read wherever preps are built, advanced, patched or ended. The field should have a name that states its meaning, with no change in behaviour.

Today `Prep` holds the light's `Tracked` record in `P`, alongside the descriptive `Next`, `Own`, `Center` and `Roots`. Every use reads as `pr.P`: passing it to `SortRoot` while stepping through roots, taking it as `source` in `End`, and handing it to `RemoveParts`, `RemoveSwapped` and `AddStaticItemRenderer` in `PatchPrep`. A reader has to go back to the class to learn what `P` is. I'll rename the field to `Tracked` to match its type. That also matches the `Tracked t` parameter beside it, and `pr.Tracked` reads as "the prep's light". A longer name like `Light` would bring in a second term for the same thing.

This is a pure rename. The declaration in the `Prep` class and every reference have to move together: the initializer, the sort step and `End` here, plus the three calls in `PatchPrep`. `Prep` is a private nested class, so nothing outside its enclosing class can depend on `P`. Still, I should search for any other `.P` uses on a `Prep` before building. No new test is needed. The compiler catches any reference I miss, and existing behaviour should stay exactly the same.